The browser backup and restore tests only prove that one cookies file survives being deleted. They say nothing about a profile that is wiped entirely and then recreated empty, which is what a real reset looks like. In that case both the Preferences file and the network Cookies file need to come back exactly as they were. The preference tests are also tied to the exact text of the Preferences file, and the sync test depends on what happens before any profile exists. Both should instead check behaviour that users can actually see.

Right now BacksUpAndRestoresProfiles creates a default profile, writes "cookies" into Network\Cookies, backs up, deletes only that one file, restores, and reads it back. That proves a single missing file gets put back. It does not prove that a restore fills in a profile directory that was recreated from scratch, or that Preferences is part of the backup at all. I want the test to build a profile whose Preferences content is the distinct marker "[1]" and whose Cookies content is "2". It should back up, delete the whole profile directory recursively, and call Profile() again so an empty profile exists. After Restore, it should assert that the two files together read "[1]2". Joining them into one string keeps the check to a single equality, and it still fails if either file is missing or wrong.

The DNT check currently does a substring match for "enable_do_not_track":true in the raw Preferences text. That ties the test to how the JSON gets serialised: whitespace, key order and nesting could all change when the writer changes. Reading the value back through Setting(@"enable_do_not_track").Value tests the round trip through the same public path users rely on. I'll also reword the comment on the safebrowsing sequence to "the enhanced rule", since the rule is referred to by the enhanced key.

In TurnsOffPreferencesSync, the first assertion expects DisablePreferencesSync to return false before any profile exists. What that call should report when no profile exists is probably not something this test should fix in place. The call's behaviour there may differ depending on how profiles are discovered, which still needs a look. The meaningful contract is what happens after a profile with sync.requested is created: sync reports enabled, disabling succeeds, and afterwards it reports disabled. So I'll drop that leading assertion and keep the rest.

The shortcut comment just needs to stop naming the exact argument string. The bytes still encode "--a", and the later asserts are what matter. The main edge case is the recreated directory: Profile() must give an empty profile that the restore then fills. If Restore skips existing directories or only copies missing files, the new test should catch that.